Several view models in the explorer's WPF layer have small readability problems that make them harder to maintain. ParameterInfo builds a fresh WindowParameterPasser and then immediately throws it away. In the template copy code, the result flag is named as if it checks "potential files" when it really reports whether the copy happened. The FileInfo locals are named fi and fi1, and SelectedMaster is cast before reading its path. I want these names to say what they mean and the wasted work gone, with no change in what users see.

In this view model, ParameterInfo assigns a new WindowParameterPasser to parentWindowInfo and then overwrites it with the passed-in p on the next line. The first allocation has no effect. The same two-line pattern appears in the other view models I'm tidying, so I'll drop the allocation in each place. Where p is null, parentWindowInfo still ends up null, because the second assignment already did that. So CopyFile's null check on parentWindowInfo behaves exactly as before.

CopyFile's local bPotentialFilesOK is misleading. It starts out false, is set to true once parentWindowInfo is known, then to the result of CheckFiles, then to the result of tr.CopyTemplate, and it is the method's return value. What callers actually get is "did the template get copied", so I'll call it bCopied. There is an odd in-between moment where bCopied is true before anything has been copied. That is harmless, because the value is always overwritten by CheckFiles before the method returns. In CheckFiles, fi1 and fi become sourceFileInfo and destFileInfo, matching the source-missing and destination-exists checks they drive. The logic, the early return value bretVal, and the user-facing message text all stay as they are.

The explicit (Project) cast on SelectedMaster before reading Path is probably redundant. SelectedMaster looks to be typed so that Path is directly available, and the job properties view model reads SelectedMaster.Name the same way. I still need to confirm the declared type of SelectedMaster in this class before removing the cast. If it is declared as object or a base type without Path, the cast has to stay. Renaming instead of restructuring keeps the change low-risk: I'm not collapsing the flag assignments into early returns, because that would reorder the confirmation-message handling in ways that are harder to review.

The sibling files get the same kind of treatment. That covers the ContextHelpID.NULL default instead of a bare 0, clearer names like allAdded, columnsValue and templatePath, and IntPtr.Zero instead of (IntPtr)0. The export view model also drops a duplicate local caption constant in favour of the existing msgCap, so I need to check that msgCap holds the same "SpecsIntact" text. Otherwise the message box caption would change.

Tests should pin down the following. CopyFile returns false when parentWindowInfo is null, when the source is missing, or when the destination already exists, and true only after a successful copy. With master selection checked, the destination directory still comes from SelectedMaster's Path.